Window subclasses such as the filter page expose their show and hide hooks publicly, so any code can call them directly and skip the window controller. That risks unbalanced subscribe/unsubscribe pairs and callbacks firing twice. These hooks should be callable only through the window base and controller.

Right now MoreFilterWindow declares OnWindowShow and OnWindowHide as public overrides. OnWindowShow subscribes handlers such as OnChannelCategoryChange, and OnWindowHide removes them, so the pairing only holds if every show is matched by a hide. A public hook lets outside code call show twice without a hide in between. I want WindowBase to own these hooks as protected, probably behind its own entry points. C# requires an override to keep the base member's access level, so every subclass has to change together: MoreMovieWindow, UserVideoWindow, HotPointWindow, AppStoreWindow and the rest. Each one also needs the IxvoRa.Class import, where the base types probably live.

In this file, MoreMovieMarqueeCell becomes an alias for CloudOnSchoolMarqueeCell, so existing references keep compiling without editing every use. I still need to check for any direct external callers of OnWindowShow or OnWindowHide, because those will now fail to compile and must go through the controller. A test should show and hide the filter window repeatedly through the controller, then assert that a category change fires OnChannelCategoryChange exactly once.